On the personnel form, saving a record writes the displayed time-account balance back to the database. That displayed value already has payouts subtracted, so each save lowers the stored balance. Saving should keep the stored balance correct. Separately, the field-check error box omits its explanatory prefix.

The display code starts from cDB.tPNZKSALDO and adjusts it before showing the result in txtZKSALDO. The save path, however, converts txtZKSALDO straight back to minutes and stores that in PNZKSALDO, so the deduction is applied again on every save. I keep the difference between the stored and displayed balance in a form-level offset, intZKAUSZ. The save and the DSGVO log line add it back. Adjusting the displayed text instead would show the user a wrong balance.

The offset must not carry over from one record to the next. So the routine that sets txtZKANF and txtZKSALDO to zero strings and clears the picture box sets it to 0, and so does the branch that resets the account to 0. While I'm in this area, the showMesForm fallback builds strPcERRTXT but then shows strPcERRMES, so it should show strPcERRTXT. A test should pin down that load-then-save leaves PNZKSALDO unchanged, and that a cleared form carries no offset.